When the setup code runs from a host other than its own exe, self-update and registration pick up the wrong file path. They should copy and register the setup's own assembly, so that the installed copy and its registered commands point at the right file.

Today both ReplaceSelf and Register find "our own file" through Assembly.GetEntryAssembly()!.Location. That is only correct when the setup exe is the process entry point. If another process hosts this code, the entry assembly is that host's assembly, so we would copy the wrong file into options.DataDir under ExeName. GetEntryAssembly can also return null when called from unmanaged code, and the null-forgiving operator would not stop the .Location access from throwing then. What these methods really want is the assembly containing Setup itself, which is exactly what GetExecutingAssembly gives. It never returns null, so the `!` is no longer needed.

One thing to check: in a single-file publish, Location can be an empty string whichever assembly is asked. That is probably worth a look, but it is a separate problem. A test should load the setup from a different entry point and assert that the copied and registered path is the setup assembly's own file.